Callers of the JSON-backed cache can only query its items. They have no direct way to list its keys or to empty it in one go, and they cannot put it in a using block. Tests and plugins need all three, so the store can be reset and inspected cleanly.

SerializableCache keeps a HashSet of KeyValuePair entries and writes them to a JSON file through SaveChanges after each change. Today the only read access is Items, an IQueryable over the set. The set holds pairs rather than keys, so the same key can show up more than once if a caller skips AddOrUpdate or Delete. That is why a key list should go through Distinct. I'll return a materialised List so that callers don't hold a live query over the set while it changes.

Clear should empty the set and then call SaveChanges, the same way the other mutators persist, so that the file on disk also becomes empty. Implementing IDisposable lets callers, probably including the new test sessions, wrap the cache in using. There is nothing to release, because every change is already flushed, so Dispose stays empty and I'll leave a comment saying so. A test should check that Keys removes duplicates and that reloading from the file after Clear gives an empty cache.